The menu tests cover only the state machine. Two pieces of menu behaviour have no test at all. The first is the dialog stack, with its modal confirmation dialog: it counts open dialogs, shows a queued modal's text and its cancel button, runs the chosen button's action, hands the next queued modal on, and closes everything on a reset. The second is the story board, which steps through its frames, announces when it is finished and then removes itself. I want tests that pin both behaviours down, so regressions in pause menus, quit confirmations and intro sequences get caught headlessly.

The test class holds a single state-machine test, which checks the order of enter, leave, changed and update callbacks. The dialog and story-board code sits outside it and has no test. Both depend on the notification center and on timed coroutines, so any test must begin by clearing shared state with PlayerLoop.Reset and NotificationCenter.Reset_USE_ONLY_FOR_UNIT_TESTS. Without that, listeners and pending waits could leak in from other tests.

For dialogs I build a pause screen from ScreenBase plus Dialog and a modal GameObject carrying ModalDialog. The modal needs a child UILabel for the title, the text, the ok label and the cancel label, plus a cancel button object. A small helper that parents a new GameObject and adds a UILabel keeps this short, and that is why the file now needs UnityEngine. I post UI_ShowModalDialog twice, first with a callback and then with a plain second ModalDialogInfo. After that I expect Dialog.NumOfDialogs to be 2, the modal to be active and showing "Quit?", and the cancel button visible. Pressing ok through OnOkClickedMsg should run the callback and drop the count to 1. I also want to see the second info arrive through UI_DequeueModalDialog, so I capture note.data and assert it is the same instance. That identity check matters more than a matching title.

Next I want the teardown path tested. Dialog.ResetStack should empty the stack and close both the pause screen and the modal. Hiding probably runs through a timed transition, so I advance the loop with PlayerLoop.Wait(1.5f) before asserting a count of 0 and both objects inactive. Reading the state straight after the call risks timing-dependent results.

For the story board, the fader probably has to exist, so I create one from a UISprite and a SceneFader. Then I add a StoryBoard with two frames and secondsPerFrame set to 1. After 1.5 seconds nothing should be finished and the second frame should be active. After another second StoryBoardFinished should have fired exactly once, and the object should compare equal to null, meaning it destroyed itself. Counting the notifications rather than using a flag catches double posting. Splitting the wait straddles the frame boundary, so an off-by-one in frame stepping shows up.

No production code changes here. If an assertion fails, that points to real behaviour to fix, not to a test to weaken. I keep the timings slightly away from the exact boundaries so the tests do not depend on floating-point edge ordering in the player loop.